The Registrar button on the main form has no test for the paths where registration does not succeed. If the user types a wrong value in the registration dialog, or cancels it, the app should say the product is still unregistered, write no key file, and leave the main window usable. Without a test, a regression in this flow could go unnoticed.

The start tests already drive the main form through StartMain, Drive, OnForm and Answer. Drive runs an action, then handles each dialog that opens in order. I can reuse that for the registration flow. Clicking btnRegistrar opens a clsBoxInput titled "infoBOX - Registración". Its grpMain holds labels with a Fixed3D border that display codes, and an input field named "0". Aceptar and Cancelar close it. In both failure cases I expect a message box containing "producto sin registrar", which I dismiss with OK. I will not depend on how the value is checked. I only feed an obviously wrong value, "AAAAA", and look at the visible results.

The test should confirm several things. The dialog shows five non-empty codes, each five characters long. Neither path creates iMAIL.key in the application base directory. main.Enabled is still true at the end, so a failed attempt does not leave the form disabled. One edge case: the assertions assume no key file exists before the test runs. If another test can leave one behind, that needs a look, because it would make this test fail for reasons unrelated to the flow.